The point-exchange rule lookup for an organization and department returns wrong results in two ways. If the newest registered rule for a pair is not in force today, the pair gets no rule, even when an older rule is in force. And when the current rule has several detail rows, the response holds one entry per detail row for a single request. That shifts the positions of every later entry, so callers match answers to the wrong requests. Each requested pair should get at most one entry: the rule in force today, using the detail row that applies first.

Right now the SQL finds the current rule for each org/department pair with a subquery that takes MAX(FID) from T_SCMS_POIEXCRULEREG, grouped by FENTITYORGID and FENTITYDEPTID. The date check against FBEGINDATE and FENDDATE on T_SCMS_POIEXCRULE runs only in the outer WHERE, after that row has been chosen. So if the highest FID is expired or not yet started, the outer filter drops it and the pair ends up with nothing. Any older rule that is valid today never reaches the query. The existing comment already admits this.

The fix is to move the date condition into the subquery. I'll join the registration table to the rule header there and filter on the begin and end dates before taking MAX. Then MAX picks the newest rule among those in force today. I'll keep the outer date filter. It is redundant now, but harmless, and it keeps the query's intent clear. I considered picking the rule in C# after fetching every registration, but that would pull far more rows than needed. The grouping already does the job once it sees the right candidates. The subquery still uses independent IN lists for org and department, so unrequested combinations can still come back. The matching loop already skips those, so that stays as it is.

The second problem sits in the matching loop. For each request it adds every detail row whose FORG and FDEPT match, so a rule with several PED rows produces several entries. I want one entry per request, using the detail row that point exchange applies first, which is the one with the highest FUSEPOINT. I'll add ORDER BY PED.FUSEPOINT DESC to the query and break out of the inner loop after the first match. That leaves the emptyFlag handling unchanged, so a request with no match still gets its empty entry, and the output stays aligned position by position with the input. Two detail rows with equal FUSEPOINT have no defined order between them, which is probably acceptable. The comments above the SQL and above the loop need rewriting to match the new behaviour.

Tests should cover four cases. First, a pair whose newest rule is expired while an older one is in force must return the older rule. Second, a pair with only out-of-date rules must return the empty response. Third, a rule with several detail rows must produce exactly one entry, carrying the highest FUSEPOINT and its FEXCHANGEAMOUNT. Fourth, a request list mixing matched and unmatched pairs must keep the response order equal to the request order.